The scene that the tests build in code does not match the real game scene closely enough. As a result, gameplay behaviour that works in the game either cannot be checked or fails in tests. Enemies of an inactive mission stay visible. Success points show up in driving and shooting mode. Nothing appears on screen when the timer runs out. Only one car can be bought. The watch-video button leaves its panel open. The mission that knocks out traffic cars never triggers it. The follow camera has no damping. The built scene should be wired the way the real one is, so tests exercise real behaviour.

The builder currently creates each mission's enemies as top-level objects. Their mission point being inactive therefore does nothing to them, even though the game relies on that hierarchy to show only the chosen mission's enemies. If I give `Person` an optional parent and pass the mission point's transform, `Enemy1_1` becomes active with `MissionPoint1` and `Enemy2_1` stays hidden with `MissionPoint2`. The same cause explains the success points in driving and shooting mode. `SuccessPoints` and the `SucessPointController` object sit at the root, so they are live whatever `FirstPoint` is doing. Parenting them under `game.firstPoint` ties their visibility to the mission flow.

The timer has no way to show the game-over text. `TimeCountDown` is gaining a `gameOver` reference that it activates when time reaches zero, so the builder has to supply it. The `GameOverText` object is made at the end of `World`. Rather than searching for it by name afterwards, I'd have `World` return that object and assign it to the timer. That means keeping the `TimeCountDown` in a local instead of chaining the `timetext` assignment. `World` also needs the `GameController`, because `MissionCarsDown` should live under `game.mettingPoint[7]` rather than sitting inactive on its own with nothing to switch it on. The call to `World` already comes after the loop that fills `mettingPoint`, so index 7 exists by then. I still need to check that `StatusZeroAll` acts on enable or start, because that is what makes the traffic cars' hp drop to zero only for that level.

For the camera follow component, `rotationDamping` and `heightDamping` are private serialized fields that the real scene sets in the inspector. I could make them public in the game script, but that changes gameplay code only to suit the builder. A small reflection helper that writes non-public instance fields matches what the scene file does, and it leaves the component's API alone. Its weakness is that a renamed field would fail only at runtime. I accept that because the builder runs in every test.

The car shop only builds `CarStore2` with price 1500, placed at a fixed position. I'll loop over stands 1 and 2 and create `CarStore2` and `CarStore3`, each parented to its stand and placed at it, with prices 1500 and 3000 taken from a small array. Index 0 is unused because the first car is free. Each buy button needs a unique name now that there are two of them, and it should also call `ShowBuyPoint` on the car selection besides `Buy`, as the real buttons do. The store's watch-video button has the same gap. Along with `ShowRewardedAd`, it should hide the watch-video panel and show the gun store again, which means chaining two more `SetActive` listeners.

Other code changes alongside this one, and the builder itself does not have to handle it. `GameController` now spawns the player in shooting mode. It also adds the one-time 500 coins on top of existing coins, which is why the mission test starts from 1000 and expects 1500. Ammo moves into saved data, and `ObjectSelection` only offers the next unpurchased player.

The tests should pin down several things. In mission 1, mission 1's enemies are active and mission 2's are not. Driving and shooting modes put the player at their spawn without `SuccessPoint1` being active and without exceptions. When the timer expires, `GameOverText` becomes visible and the scene reloads. The traffic car's hp is zero exactly when level 7 is chosen. The second mission test should also enter `MissionPoint2` with the player, since enemies now live under it.